When a bar's notes are played, each note's volume comes from the wrong column of the note grid. The volume is read from the current position instead of the bar actually being played. As a result, notes sound at volumes the user never set for them. Each note should play at its own stored volume.

The playback routine has two paths. When `noteOffset` is non-negative, it loops over the rows of `notes[barCounter, i]`. Otherwise it loops over `notes[barToCheck, j]`. Both paths decide whether a note is on from the bar they are checking. But both then pass `notes[posX, ...].volume` to `ai.PlayNote`. Unless `posX` happens to equal the bar being played, the volume comes from a different column. That column may not even hold an active note, so its volume could be a default or a stale value.

The fix is to index the volume with the same column used for the `on` test: `barCounter` in the first path and `barToCheck` in the second. The pitch argument, `notesSize.Y - i - 1`, stays as it is. I probably should check whether `posX` is used elsewhere for anything playback-related. A test should set different volumes per bar while `posX` points elsewhere, and confirm that `PlayNote` receives the volume of the note that is actually playing, in both paths.